The COM server class KNmPsuvi and its interface IKNmPsuvi have messy formatting. Attribute lines carry stray leading spaces and odd spacing inside brackets, there are blank lines with only whitespace in them, the spacing around `=` and inside `if(` is uneven, and the braces in Dispose do not match the house style. The interface file also has using directives it does not need. The goal is a clean, consistently formatted source with no change in behaviour, so real changes stand out in later reviews.

Right now the class attributes are indented unevenly. `[ComVisible(true) ]` has an extra leading space and a space before the bracket, and a whitespace-only line sits between the Guid attribute and the class declaration. The same pattern shows up in IKNmPsuvi, along with its XML doc comment. The Message field is written with a double space before `=` and no space after it. The retry check reads `if(  this.ProgramLogin(...)`. Dispose opens its brace on the declaration line and has extra blank lines inside it. I plan to normalise all of this to the usual style, with Allman braces, single spaces and attributes aligned to the declaration. I will leave the logic untouched: the `== 1` check that throws COMException with g_Txterror, the abort-if-Faulted-else-Close branching in Dispose, and every attribute value (ClassInterface AutoDual, the ProgId, both Guids).

In the interface file I also want to drop `using System;` and `using Midas;`. I still need to confirm that nothing in IKNmPsuvi uses a type from either namespace. If something does, I keep that directive. The attribute types come from System.Runtime.InteropServices, which stays. A formatting pass doesn't need new tests. The check is that the project builds and the Guids and ProgId stay byte-identical, so COM registration and existing clients are not affected.